The realized cash-flow figures per location count reversal records as real movements. Reversing a bank movement creates a counter-entry, and that entry shows up as realized income or expense. The realized totals should leave out both the reversed movement and its reversal entry.

The query that builds the realized totals unions two aggregates over MovimentoContaCorrente joined to Local. One takes mcc_entradasaida = 2 and the other takes mcc_entradasaida = 1. Each is filtered by emp_id and by the date range, and each drops rows with mcc_estornado = true. That filter only catches the original movement. Reversing a movement now goes through MovimentoContaCorrenteAppService.EstornarLancamento, which probably writes a counter-movement in the opposite direction. That counter-movement is not flagged as estornado, but its mcc_movimentoestornado points back to the original. So it slips through and gets summed as a normal movement.

The fix is to add "mcc_movimentoestornado is null" to both branches of the union, next to the existing estornado check, so the two stay the same. I would rather not have the reversal entry set mcc_estornado itself, because that would hide what the row actually is. The test fixture adds a 700 movement marked as reversed and a 700 counter-entry whose mcc_movimentoestornado is 960304. The existing test should still see realized entry 50 and exit 20. The weekly and monthly periods should also add up to 50. Other queries that read realized movements probably need the same check.